The spinner control's animation timer raises its ticks on a thread-pool thread, so the frame counter and the repaint request run off the UI thread. Cross-thread access like that can cause intermittent glitches or exceptions. The timer and per-paint drawing resources are also never released when the control goes away. I want ticks handled on the control's own UI thread, and those resources cleaned up when the control is disposed.

Right now the control creates a System.Timers.Timer, sets its Interval and hooks Timer_Elapsed. It sets no SynchronizingObject, and the existing comment admits that Elapsed therefore runs on a pool thread. That handler increments currentFrame with a checked add, wraps it, and calls Invalidate, all off the UI thread. The paint code also meanwhile reads currentFrame. Since the control is itself an ISynchronizeInvoke, the simplest fix is to set Timer.SynchronizingObject to this. The timer then marshals Elapsed onto the control's thread. I don't have to wrap the body in Invoke calls or move to a Forms timer, which would change the existing start/stop logic around Image and Interval. One edge case is a tick arriving while the handle is gone or the control is being torn down. So I'm overriding Dispose(bool) to dispose the timer when disposing, before calling base.

While in the paint path, I also see a fresh ImageAttributes being handed to DrawImage each paint and never disposed. I'll put it in a using block alongside the temp Bitmap and Graphics. The related timer callbacks elsewhere also need disposal and thread marshaling. A test should check that Timer_Elapsed runs on the control's thread and that disposing the control stops ticks.